Panels floating over the Grasshopper canvas have no way to find their on-screen position when docked. Today only a location relative to the canvas is computed. Docked panels need an absolute screen position that follows the Grasshopper editor window and respects DPI scaling, so they sit against the canvas's right edge.

The helper class already has a method that works out a location from the editor's height, the canvas height, a DPI scale factor and INFOBAR_HEIGHT. It has CalculateDpiScaleFactor and a right-dock translation helper, CalculateRightDockLocationTranslation, which takes a panel width. What is missing is one entry point the dock manager can call with a dock position and a panel width, and that returns screen coordinates. The translation alone is relative to the editor, so I add the editor's Location from Instances.DocumentEditor to it. That location is in unscaled units, so I multiply it by the DPI factor before adding the translation, which I take to be in scaled pixels already. The result goes into a VPPoint2i, which ICanvasPanel.SetLocation accepts.

CanvasPanelDockPosition has only Right for now. I take the parameter so callers don't change later, but every call uses the right-dock translation. A test should check that moving the editor shifts the result by exactly the moved amount times the scale factor. At a scale of 1, the result should be the editor location plus the translation.